Several local variables in the Bouppeteer2 class carry throwaway names such as i2, b2, i3, who2, whoE and playerBB. They say nothing about what they hold: a count of live entries, an item component, an instrument, a conflict target, the target's entity, the playing Bou. This makes UpdateSlots, SearchAndEngage and the dancing logic hard to read and easy to misread during maintenance. These locals should have descriptive names so that each block reads for what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

In UpdateSlots, the counter i2 walks bbs and counts entries that are non-null and whose go is non-null. When bbs.Count is below count, that number becomes the start of the loop that appends fresh BeyBou entries. It is used again where a blank entry (id 0, no go) is nulled if the value exceeds slots.Length. So it is really the number of live entries, and I'll call it bbsAlive. Both later uses read far more clearly with that name, because the reader no longer has to scroll back to work out what i2 counted.

Further down in the same method, b2 is the Item component fetched from an entity flagged isItem, and i3 is the Instrument on that item. The code drops the item from an unlocked holder and hides it. It stops the instrument if it is playing, removes it from Instruments, and ends the dance when that list empties. Renaming b2 to item and i3 to instrument turns calls like item.Holder, item.Locked, instrument.isPlaying and Instruments.Remove(instrument) into something that explains itself. One thing to check: Instruments, the collection, differs from instrument, the local, only in case and plurality. C# is case-sensitive, so they don't clash, and the distinction reads naturally as element versus collection. The local h for the holder's Entity is short but local enough, so I'm leaving it.

In SearchAndEngage, who2 is the opponent picked for the antagonist who. It is a random animal when TotalAnims is positive, otherwise a random protagonist. I'll call it against, which pairs with who in StartConflict(who, against). whoE is the Entity on that opponent, checked for health above zero and used for its title in the log line. I'll rename it ent, because whoE wrongly suggests it belongs to who. The log message text stays exactly as it is, since only the variable reference changes.

In the dancing block, playerBB is the Bou component on WhoIsPlaying. It is null-checked and then passed to e.lookAt. The BB suffix wrongly suggests a BeyBou, while the actual type is Bou, so player is more accurate. I need to make sure no other local in that scope is already named player, and that no field named player would be shadowed in a confusing way. I'll check the enclosing method before settling on the name.

I'm deliberately not touching any logic. The loop bounds, the bbsAlive > slots.Length comparison and the health > 0 check all keep their current conditions. Whether any of them is right is a separate question that doesn't belong in a rename. Keeping the change purely lexical means anyone reviewing it only has to confirm that each old name maps to exactly one new name, with every use updated. The compiler catches any use I miss, because the old identifiers stop existing. The real risk is a new name capturing a field or an outer variable, and the scope checks above cover that.

Nothing outside the class should need to change, because all of these are method locals. A test has little to pin down beyond the existing behaviour. The project should compile, and UpdateSlots, SearchAndEngage and the dance logic should behave the same as before. That covers the number of BeyBou entries appended, item drop and instrument removal, the order in which conflict targets are chosen, the conflict log line, and dancers turning toward the player.